The AI cars misbehave in two ways. A car rolled slightly left, by about a degree, has its throttle overridden as if it were badly tilted, because the roll check treats small negative rolls as large angles. After the player presses escape, the cars stop following the recorded cells: lookups in the recorded tables can fail, and errors show up in the log. Both AI car scripts should keep driving from the recorded file after escape without logging errors. A slight left roll should be treated like a slight right roll.

In ArabaYapayZeka the roll guard forces gaz to 400 when transform.localEulerAngles.z is below -2 or above 2, or when speed or gas is too low. Euler angles read back in the 0–360 range, so a roll of -1 reads as 359. The first test never fires, and any small left roll trips the second. I want "level" to mean a z above 2 and below 358 does not count as tilted. The sibling EnCokivme branch has a similar slip: its middle case tests yonFark > -180 where the neighbouring cases test yon - ivmeYon. I'll make it test the same difference so the three ranges fit together.

For escape, both scripts index sayac, og, od and the other tables whenever the car moves to a new cell. They do this without checking that sayac is set. Escape probably clears or never fills those tables, and that breaks the next cell change. I'd rather guard the lookups with a null check on sayac than pull apart the escape handling. Without the tables the car keeps its last recorded values and still updates i/j and logs the cell. In ArabaYapayZekaYedek the guard wraps the table lookups but leaves the Debug.Log outside it, so the log line stays the same. Its file loop also uses return when ReadLine gives null, which skips any cleanup after the loop and leaves theReader open. Switching to break and closing the reader afterwards releases the file, which likely matters if escape touches the same file.

The tests should pin three things. First, with a -1 degree roll the motor torque still matches the recorded-gas formula (937.3), not the override. Second, after holding escape for 30 more frames the car reaches cell index 7 and the log holds no line starting with "Error". Third, the backup script keeps logging one "don 0yon 359say 1" per cell, seven in total.